In the process-data form, co-product quantities (FQTYCOBY) are not recalculated correctly. When a co-product's count rate is exactly 100, its quantity keeps its old value instead of following the child quantity. When quantities are recalculated, dependent field logic does not run on the co-product rows that changed. Every co-product row should get its computed quantity and fire its update logic.

Two handlers are wrong. The one that loops over co-product rows reads COUNTRATE for each row and does `continue` when it equals 100, so that row keeps its previous FQTYCOBY instead of getting the computed value. After the loop it calls InvokeFieldUpdateService("FQTYCOBY", e.Row) once. But e.Row is an index in the child grid, not in the co-product grid, so the update service fires on whatever row happens to share that index, or on none. The second handler, which reacts to FCOUNTRATE, returns early when dRate is 100 and never runs the calculation at all.

I am dropping both 100 guards. A rate of 100 should yield the full quantity through the normal proportional calculation. Treating 100 as a special case is exactly what leaves the stale value in place. I am moving the update-service call inside the loop, right after each SetValue, and passing the same row - 1 index, so every row that is written fires its own dependent logic. Rows skipped earlier in the loop by other guards still get no write and no update. Tests should check that a rate of 100 gives the full child quantity, that other rates still scale correctly, and that dependent fields refresh on each co-product row, including when there are more co-product rows than child rows.